The text-extraction helpers in PdfLayoutGuard (BodyText and the PDF page loop) wrap the Word sections and PDF pages in a redundant LINQ cast before iterating. That is noise that code analysis probably flags. The loops should read plainly, and the extracted text must stay exactly the same.

BodyText walks doc.Sections, and the PDF helper walks pdf.Pages. Both pass the collection through Cast<T>() and then declare the same type again as the foreach variable. These collections are probably only non-generic IEnumerable, and a foreach with an explicit element type already casts each item. So Cast adds nothing except an extra iterator allocation, and it is the kind of thing a redundant-call rule complains about. I'm dropping Cast and keeping the typed loop variables WSection and Syncfusion.Pdf.PdfPageBase. Removing those variable types instead would leave the items typed as object and break the member access.

On a type mismatch the behaviour is unchanged: both forms throw InvalidCastException per element. The System.Linq import has to stay because OfType<WParagraph>() still uses it. Other files probably hold similar Cast-in-foreach patterns and should get the same treatment. No new test is needed. The existing guard tests comparing normalized Word and PDF text should still pass unchanged.